Server discovery breaks in two ways. After the first reply arrives, later pings go to the server that answered rather than to the address we meant to ping. And when a server's address has no DNS name, the reply handling throws, so that server never shows up. Discovery should keep pinging the intended address, and servers without a DNS name should still appear, listed by their IP address.

Right now the receive callback passes state.ep by ref into EndReceive. That overwrites the shared endpoint with the sender's address, and then Dns.GetHostEntry is called on it. The comment says so outright. The catch is that state.ep is also where the next ping goes, per the intent I'm restoring, so once one server answers, every later ping is aimed at that server instead of the original target. The second problem is GetHostEntry: it throws SocketException when reverse lookup fails. Nothing inside this block catches that, so the reply is dropped and the GUI callback never runs.

I'll receive into a local IPEndPoint initialised to IPAddress.Any and port 0, and leave state.ep untouched. The host name starts as the sender's IP string, and a successful lookup replaces it. I only catch SocketException, which is the lookup's documented failure, and I'm not widening the catch. The form.Invoke argument changes to the resolved string.

To test it: send a reply from an address that has no DNS entry and check the server is listed by IP. After a reply comes in, also check that state.ep still holds the original ping target.